The rules panel for bathymetry BIS sources loses or leaks state when I move between panes. Rules I was editing for one source are not kept when I switch away. A source that has no saved rules shows the previous source's rules instead of an empty list. Several paths also throw when there is no active map view or no usable catalog definition. The duplicate-rule warning can stay set after the rules change. The default dataset draw order is not built correctly from the catalog. I want each source to keep its own rules, and I want these paths to stop crashing.

When the active pane changes, the handler reads the incoming pane's m_activeBISSource and looks it up in m_mapBISSourceToRuleCollection to restore that source's RuleCollection. It never writes the outgoing source's current RuleCollection back into the map first, so edits made since the last store are lost on a switch. If the incoming source has no entry, the branch is simply skipped. RuleCollection, ClearEnabled and the save state then still describe the previous source. My fix is to store the current collection under m_activeBISSource, if there is one, before the lookup. An else branch then gives a source with no entry a fresh empty ObservableCollection, sets ClearEnabled to false and calls UpdateSaveRulesEnabled. The store has to happen before m_activeBISSource is reassigned further down, or it would file the rules under the wrong key.

Two crash paths are simple null issues. After the rules are applied, MapView.Active.Redraw is called with no null check, even though the lookups above it allow for a null view. A null-conditional call fits there. In the field-gathering code, bisCatalogFields is null whenever GetBisCatalog, GetDefinition or GetFields yields null, and the foreach then throws. Falling back to Enumerable.Empty<Field>() keeps the loop and means no fields get added. That seems better than returning early, which might skip later work in the same method that I still need to check.

CheckForDuplicateRules returns at once when HasDefinedRules() is false. If duplicates were flagged earlier and the user then cleared the rules, NoDuplicateRules would probably stay false and the warning would stick. I only want the shortcut when there are no defined rules and NoDuplicateRules is already true. In every other case the method should run and recompute the flag. I still need to confirm that the rest of the method resets NoDuplicateRules correctly when the set is empty.

In the draw-order edit callback, the QueryFilter's SubFields requests only cd_draworder, yet the loop reads feature["GlobalID"]. GlobalID has to be requested as well. The comparison s.GUID.Equals(feature["GlobalID"]) also passes a raw object. If the field comes back as something other than the string form of GUID, the match probably never succeeds and defaultOrderGUIDs stays empty. Converting with Convert.ToString makes the check use the same representation as the value that gets added to the list.

Tests should cover these cases. Switching from source A with rules to an unseen source B gives an empty list with Clear disabled. Switching back to A restores its rules, including edits made just before leaving. Rules with no active map view and a catalog with no definition should both complete without throwing. Clearing a set of duplicate rules should reset the duplicate flag. Building the default order should collect GUIDs for datasets that are in SortedDatasets, in cursor order.